The dialog that lets a user pick which legacy databases to move has no UI test. Nothing checks that pressing Move with nothing checked is refused with a warning, or that the checked names come back in order once the user picks some. Our modal-driving test helper can't cover it: it only starts a flow from a ribbon button, and it stalls when a step's window stays open under a message box it raised. Please cover this dialog with a test. Also remove the temporary debug console output left in the practice tests.

The test helper `Drive` takes a ribbon tool key and clicks it on the UI thread. While the modal loop runs, a 100 ms timer looks at the top visible form in `Application.OpenForms` and matches it against the next step by type name or caption. It runs that step once through `BeginInvoke` and remembers the form as `last`. Before it moves on to the next step, it waits for `last` to be on top again or gone. It does this by returning early whenever `last != top` and `last` still has a live handle.

The legacy move dialog is opened by calling `DALDialogs.DialogLetUserSelectDatabases` directly, not through a ribbon tool, so the helper needs a form that takes any action. I'll make the main version accept an `Action` and run it where the ribbon click is now. The string version becomes a one-line wrapper that clicks `TestShell.RibbonItem(tool)`, so existing callers don't change. The new test can then assign the returned array to a local inside the lambda.

The harder part is the wait condition. In this flow, the first step clicks Select None and then Move on `ModalDALLegacyDBMove`. That dialog stays open and shows a "No Database Selected" window on top of itself. At that point `last` is the move dialog, `top` is the warning, and the move dialog is alive and not top, so the old guard returns on every tick. The warning step never runs and the test hangs. What the guard is really protecting against is a window the last step closed that is hidden but not yet disposed while its modal loop unwinds. A window that is still visible under a child it opened is not that case. So I'll change the test from `last != top` to `!last.Visible`: wait only while the last step's window is hidden but still has a handle and isn't disposed. The comment needs rewording to match.

I checked this against the existing practice flow. There, the list dialog opens New Practice, and OK closes New Practice back onto the list. `last` is the New Practice form, which is hidden once closed, so the guard still waits for it to be disposed before matching the list again. That is the same behaviour as before. In the new test, after OK on the warning, `last` is the warning window; it is hidden and then disposed, and the move dialog matches again by type. One edge case: if the warning is a plain message box rather than a `Form` in `OpenForms`, the caption match and `Click(f, "OK")` would not work. The step as written assumes a form with a control named OK, which still needs a check in the dialog's code.

The debug `Console.WriteLine` calls in `Select` and in the New Practice step were left in. They also timed `Click(f, "btnOK")` and queried `SQLDatabase.DatabaseExists` and the practice list inside the step, which adds side effects to a UI callback. They go, and the step goes back to setting the name, reading the database name and clicking OK.

The new test should pin down both outcomes. First, Move with nothing checked does not close the dialog and shows the warning; the step sequence itself proves this, because the third step can only match if the move dialog comes back on top. Second, after checking items 0 and 2 of `lstDatabases` out of "Old A", "Old B", "Old C" and pressing Move, the returned array is exactly "Old A", "Old C" in list order. If the guard change were wrong, the test would hang or fail with steps left over, which `Drive` probably reports as an error after the modal loop.